The info form's company picture keeps its image file locked for as long as the form is alive, so the file cannot be replaced or deleted while the form is open. The file should be released right away, and the image resources should be freed when the form closes.

Right now, when the file at `_infoPresenter.ImageCompanyPath` exists, the form assigns `new Bitmap(path)` straight to `picCompany.Image`. The existing comment already says the cause: a Bitmap built from a path holds the file open for the Bitmap's whole lifetime. So the lock lasts until the image is collected, which is probably well after the form closes. I'll load the file in a `using` block, copy it with `new Bitmap(fileBitmap)`, and assign the copy. The copy holds no reference to the file, so disposing the temporary one releases the file at once. I prefer this to loading through a stream, because a Bitmap made from a stream needs that stream to stay open.

The copy is now plainly owned by the form. `Dispose` only disposes `components`, so I'll also dispose `picCompany.Image` when disposing, checking for null in case the file was missing and the designer image is left in place. A test should check that the file can be deleted while the form is open, and that disposing the form with or without the file does not throw.